ShowOpenFileDialog creates an OpenFileDialog every time it is called and never disposes it. Each time the helper runs, the dialog's native handle and resources are left for the finalizer to clean up. The dialog should be released as soon as the method returns, whichever way it returns. Callers should see no change: the same dialog settings, the chosen file name, or an empty string on cancel.

Right now ShowOpenFileDialog builds an OpenFileDialog, sets FileName to DefaultFile, clears InitialDirectory and sets Filter. It builds the title from TitileFile and turns on RestoreDirectory. Then it shows the dialog and returns FileName on DialogResult.OK, or "" otherwise. The dialog is a Component and owns native resources, but nothing ever calls Dispose on it, so every call leaks until finalization. This is the same pattern the rest of the project is being cleaned of: file streams, web responses and request streams are moving into using blocks in the same pass.

The obvious fix is to wrap the dialog in a using block. That way both the early return of ofDialog.FileName and the fallback return of "" dispose it, and so does any exception thrown from ShowDialog. I could call Dispose by hand before each return, but that duplicates code and misses the exception path, so using is the cleaner choice. The property settings and the return values stay exactly as they are. Reading FileName inside the block, before disposal, matters, and returning from inside the using keeps that order. The filter, title text and RestoreDirectory behaviour are untouched. Since the method only gains deterministic cleanup, its observable behaviour is the same. A test would mainly confirm that the cancel and close-button paths still return an empty string.